The scene's audio component class is named AudioManager2, a leftover suffix that makes the code confusing. It should simply be called AudioManager. Every place that looks it up, and the test scene setup, must keep working after the rename so sounds still play.

Right now the audio component is declared as AudioManager2. The test scene setup in GameScene types its audioManager field with that name and attaches it via AddComponent<AudioManager2>() on the object it creates as "AudioManager". QuestionControllerScript locates it with FindObjectOfType<AudioManager2>() before calling Play or Pause on sounds like "Curseur", "mur" and "fire caution". The "2" suffix carries no meaning. I'm renaming the class to AudioManager instead of adding an alias or subclass, because a second type would leave two names for one thing. Since FindObjectOfType is generic over the type, every call site has to switch names in the same step, or the build breaks.

In GameScene only the field type and the AddComponent call change. The sound array setup, including the loop rule that excludes "Curseur" and "mur", stays the same. Unity ties a MonoBehaviour to its file name, so the script file probably needs renaming too, and scenes or prefabs that reference the old script need a check. A test should confirm that the scene builds and that a FindObjectOfType<AudioManager>() lookup finds the component with its sounds filled in.